The language settings confirmation dialog names its event-argument parameter with a misspelling ("dialag"), in both the confirm and cancel callbacks. Rename it to the correct spelling so the code reads cleanly, as part of a wider tidy-up of misspelled and unclear names. Behaviour must not change.

In the settings fragment, the alert dialog that confirms a language switch wires its positive button to call LocalizationExtensions.SwitchCulture(culture). Its negative button restores the previous selection. Both lambdas take (dialogSender, dialagEventArgs). The second name is a typo, and neither body appears to use it, so it is only noise for readers and search. I'm renaming it to dialogEventArgs in both places. I'm not switching to a discard or a shorter name, because the sibling parameter is dialogSender and matching its style is the least surprising choice. The cancel button's resource name, Language_AlertDialog_Cancenl_Button, is misspelled too. I'm leaving it alone: renaming it would mean touching the resource definitions and every other reference, which needs its own look.

This belongs with the other renames in the same cleanup: ci becomes locale, intent1 becomes splashIntent, and HdeOverlay becomes HideOverlay with all of its callers. The lambda parameters are local, so there is no edge case beyond the two occurrences. No new test is needed. A build plus a manual check that Ok still switches culture and Cancel still restores the selection without reopening the dialog is enough.